The serial port class has three problems. An empty selected COM port name is passed straight to the port and fails instead of falling back to the placeholder. Queued text can sit unsent after a write finishes. NMEA lines with leading junk before the first '$' produce a bad first sentence. All three should be fixed.

When opening the port, `SelectedComPort ?? "----"` only covers null. An empty string gets assigned to `PortName`, which probably throws, so I'll treat null or empty the same and fall back to "----". In the write routine, `_textToWrite` is drained while `_lockObject` is held. Anything enqueued after that drain, or by a caller that couldn't get the lock, probably stays queued until some later write comes along. After `Monitor.Exit`, I'll check whether the queue is non-empty and start `writeToPort` again on a `Task.Run`. Doing it after the lock is released avoids re-entering while still holding it.

In the NMEA parsing, `s.Remove(0, startIndex)` returns a new string that is thrown away, so the split still sees the bytes before the first '$'. That junk ends up as a bogus first sentence of its own, with a '$' put in front of it. Splitting `s.Substring(startIndex)` is the direct fix. Tests should cover an empty port name, text enqueued while a write is in progress being sent eventually, and a line like "xx$GPGGA...$GPRMC..." yielding exactly two clean sentences.